The helper on Module1 that prefixes a bare user name with the server's default domain has a short, unclear name, aqs. The name says nothing about what the helper does. It is called from the K2Sql user-update methods, MDDestQueueUser, the process-set and server user updates, and the worklist update. A reader there has to go find the helper to learn that the new value is domain-qualified. Give the helper a name that says it adds the default domain. Update every caller and the doc comment that mentions it. Behaviour must not change.

Today Module1.aqs returns K2Server.m_DefaultDomain, a backslash, and then the user name. In this file it builds the @NewUser parameter for the stored procedures [Server].[uDestQueueUser], [Server].[uProcUser] and [Server].[uServerUser]. It also builds the @User parameter for [Server].[uWorklist]. The summary above MDDestQueueUser names aqs as the way NewUser is built from OldUser. The helper's own summary already says what it does: it qualifies a user name stored without a domain with the server's default domain. Only the identifier is opaque. The same kind of unclear local names are being replaced in another part of this K2Sql class, so this is part of one cleanup.

I'll rename the method to AddDefaultDomain and leave its body alone. I could add a wrapper or keep aqs as an alias, but the method is internal, so every caller is inside the assembly. An alias would just keep the bad name around. In this file that means four call sites and the cross-reference in the doc comment. I still need to search the rest of the project for other uses of aqs, because a missed one breaks the build.

Nothing about the SQL changes. OldUser still gets the raw name and NewUser still gets the qualified one. The worklist update still sends the qualified name. The string concatenation is untouched, including what happens with an empty or already-qualified name, so this rename doesn't change that behaviour. A test should pin the output: a user "bob" with default domain "CORP" must give "CORP\bob". It should also check that a user update passes the raw name as OldUser and the qualified name as NewUser, which shows the rename didn't swap or drop an argument.